Pressing play does nothing: the method that should start a match is empty, so the menus stay up and no board appears. Starting a game should close the open windows, show the board and HUD, start the music and begin a match, with the opening tip shown in objective mode.

Right now startGame in GameController has an empty body, so whatever calls it leaves the player on the menu. The Board hides itself in Awake until a match starts and offers StartMatch, which clears the grid and puts the white gem in the centre. So starting a game comes down to hiding every window in gui.windows, activating the Board's GameObject, turning on gui.hud, starting music through SoundManager.PlayMusic(true), setting isPlaying, then calling Board.instance.StartMatch. If isObjective is set, gui.startTip is shown as well. I activate the board before calling StartMatch because StartMatch runs its setup on the board's tiles. The Board's OnDisable turns the HUD off again, so the HUD only needs to be turned on here.

Separately, in the Gold setter I split the sum of value and GoldProduct.GoldToAdd into a local variable first. The behaviour stays the same, and it makes the saved value easier to follow. A test should check that after startGame every window is inactive, the board and HUD are active, and isPlaying is true. It should also check that startTip appears only when isObjective is set.